Every game scene builds its lives display by hand with its own copy of the same few lines, and the copies have drifted apart in icon spacing, icon size and build order. I want all scenes to share one way of building the lives display, so it looks and behaves the same everywhere and changes in one place.

Right now this scene builds the lives display itself. It makes a "Lives" object at (-7, 4.5), places three "Life" pictures under it at x = -8 + i with size 0.5, and then adds LifeHUD. Other scenes copy this with variations. Some use a 0.6 step starting at the anchor. Some sit at (6, 4.6) with a step of 1 and size 0.8. Some add LifeHUD before the pictures exist and some after. That ordering could matter if LifeHUD collects its children when it starts up, and I still need to check how it does that.

I'll replace each copy with a single call on the partial Scenes class that takes only the anchor position and returns the LifeHUD. Each scene keeps its own anchor. Spacing, size and build order move into the helper, so icon layout will probably become uniform and differ from what some scenes have now. Since this file no longer names LifeHUD, its EduUtils.GameUtil import can go. The helper's own file needs that import. A test should check that every scene's lifeHUD has exactly three Life children and sits at that scene's anchor.